When the Peachtree data folder is missing, a request such as CheckAppAuthorization gets no reply at all, and the client is left waiting. Every request should get back an ERROR response naming its action, the way GetCompanyInfoList already does, so clients can report the failure.

Right now the socket loop calls HandleRequest directly. GetCompanyInfoList apparently catches its own failure and returns an ERROR with "Error occurred while getting companies". CheckAppAuthorization probably throws when the data folder is gone. That exception skips building and sending a Response and lands in the outer catch, which only logs it. The socket is also never closed on that path, so a test client reading until end-of-stream probably hangs. I could add a try/catch to each action inside HandleRequest, but any action could fail the same way. So I wrap the HandleRequest call itself. The catch logs the exception and builds a Response with status "ERROR", the exception message, and the action read from the request with Utility.GetElement. I also add a finally that closes the socket, so the client always sees the connection end.

For the test, I broaden the existing missing-folder case and rename it to say that requests in general fail. It keeps the GetCompanyInfoList assertions. It also sends CheckAppAuthorization with the Sample company and checks two things. The status must be ERROR, and the action must echo back as "CheckAppAuthorization", which shows the reply came from the new fallback with the right action name. I don't assert the message text, because it comes from whatever exception is thrown.